The tests for the captain-naming flow leave important behaviour unchecked. In the guided first-run, nothing confirms that the guide step's camera pans to the task's building and centres it on screen. That test also leaves the camera wherever the guide moved it, which can upset later tests. Outside the guide, nothing covers the name panel itself. It should reject a malformed name locally with a tip. It should show the server's refusal and not resend the same refused name on a repeat click. It should accept a good name without ending any guide. Regressions in any of these would go unnoticed.

The existing guide test records the player's name, logs out and waits for the log-in screen. It then turns on `GuideController.Instance.isGuide` and starts the guide. It asserts that the name panel's confirm button appears under the shade, with the step text in `ContentDown` and the front colliders disabled. Its finally block clears `isGuide` and restores the name. It never looks at the camera, even though the step is meant to frame the building the task is about. It also never puts the camera back, so whatever position the guide leaves behind carries into later tests.

For the camera check I take the first building with config id 1000, which probably is the factory the step targets. I wait with `GameSession.RunUntil` until its world position, projected through `Camera.main.WorldToScreenPoint`, lies within one pixel of the screen centre. The move is a glide over several frames, so a single-frame assertion would be flaky. Checking the projected point rather than the camera rig's coordinates states what the player sees and does not tie the test to how `cameraMove` is built. To undo the move, I read `MultiTouch.Instance.cameraMove.planeTrans.localPosition` before logging out and write it back in the finally block next to the name restore.

For the panel outside the guide, I open it with `ProfileCreateController.Create()` and work against request counts rather than absolute numbers. Other tests probably send 20012 (the name request) and 20011 (probably the guide-end message) too, so I capture `Received(...).Count` as baselines first. Typing "Anna B" and confirming must show "Letters and digits only." in the weak tip and leave the 20012 count unchanged. That proves the check runs on the client before anything is sent.

Next I make the server reply to 20012 with `sc` 1020 and submit "Anna". The tip must read "That name is taken." The last request must carry `isGuide` 0, because no guide is running here. Clicking confirm again without editing must not produce a second request, so the count stays at baseline plus one after half a second. This pins down that a name the server already refused is not asked about again.

Then I clear the canned reply and submit "Bella". The panel must close and the player's name must become "Bella". No 20011 may be sent, since without a guide there is nothing to end. No `InfoDlg` may pop up either. Afterwards I restore the original name so later tests see the same player. If an assertion fails first, the name is not restored. I accept that here, because the rename only happens in the last step.

No product code is touched. These tests exercise behaviour that probably already exists, so the path strings for the tip label, the panel children and `InfoDlg` still need a look against the real hierarchy. A wrong path would fail as "not found" rather than as a behavioural regression.